The GreenPHY, WiFi and Ethernet network interface types cannot be built on top of the synchronous network-interface service. Their constructors accept only the general service abstraction, which no longer matches what the shared base expects. All three should accept the synchronous service, so these concrete types can be created and used again.

Right now GreenPHYNetworkInterface, WiFiNetworkInterface and EthernetNetworkInterface each take a NetworkInterfaceEntity and an IService<NetworkInterface>. They pass both straight to the base constructor and add no state of their own. Per their doc comments, the types exist only so callers can test for IGreenPHY, IWiFi or IEthernet. Because they are pure pass-throughs, the service parameter type has to match whatever the base constructor now takes. Probably the base has moved to ISyncService<NetworkInterface>, so the old signatures no longer line up. I still need to confirm that in the base class.

The fix is to change the parameter type to ISyncService<NetworkInterface> in all three constructors and leave everything else alone. I'm not adding overloads that keep the old IService parameter, since that would just bring back the mismatch with the base. Next I'll search for every place that constructs these types, probably a factory switching on interface kind, and make sure each passes a sync service. A test should build each of the three types from an entity and a sync service and check that the result implements the right marker interface.